When a packet header appears late in the receive buffer, the packet parser accepts the header's declared length even when the bytes after it are too few. It then reads past the valid data and may check the FCS against stale bytes. Headers that arrive after line noise, or packets whose last byte comes later, should be handled correctly.

In the parser, once a header is found at offset start, currPacketLen is computed as the payload count byte plus MIN_PACKET_LEN. It is then compared against totalCnt. But totalCnt counts the valid bytes from the beginning of dataBfr, not from the header. When noise comes before the header, start is above zero, and a packet that is only partly received still passes the check. CalculateFCS and the read of dataBfr[start + currPacketLen - 1] then go past the valid data. The fix is to compare against totalCnt - start, the bytes that actually belong to this candidate packet.

When the check fails, the packet should be treated as incomplete so that it is read again once more data arrives. The existing else path probably does this already, but it still needs a look. A test should send a noise byte before each answer and hold back the answer's last byte, then assert that the connection still succeeds.